SpawnIcon's hover handling quietly skips its work when the transform isn't a RectTransform or when LevelEditor.main or its hoverText is missing. That hides broken editor setup. A misconfigured icon or an absent editor should fail loudly at the point of use, so the setup gets fixed instead of hover text just never appearing.

Right now the hover check in SpawnIcon does a soft cast of transform to RectTransform and returns if that fails. The method that sets the hovered state also returns early when LevelEditor.main or its hoverText is null. The icons are meant to sit on a screen-space overlay canvas and always run alongside the level editor, so these guards only hide wiring mistakes. The hover text then silently stops appearing. I'll use a direct cast, so a non-RectTransform throws right away. I'll also drop the null checks on the editor and use it directly, which matches how the other scripts are losing their defensive guards.

One edge case is that with the guards gone, hovered is still set before any editor access, so a missing editor now surfaces as an exception instead of a silent skip. That is intended. A test should check that hovering in and out raises and lowers hoverTextAmt on a properly configured editor. It should also check that a missing editor throws rather than passing quietly.